The mapping setup at startup no longer builds against AutoMapper 8. It registers every map through the static `Mapper.CreateMap` call, and that call is gone in the newer library, so the project cannot move to the new version. The wanted outcome is that the same maps are registered under AutoMapper 8, including the entity/DTO maps, the enum pairs and any maps added by configuration modules. Modules, both scanned and caller-supplied, must still run in the same order so that caller overrides keep working, and validation must still check everything before startup continues.

Right now the startup routine registers each DTO/entity pair one at a time through the static `global::AutoMapper.Mapper.CreateMap`. That covers RemotePlantDTO to Plant, LocationDTO, PlantDataDTO, ZoneDataDTO, Deroga in both directions, BusErrorDTO to BlockingError, NumericVariable in both directions, and CatProfile in both directions. It then finds the `AutoMapperConfigModuleBase` modules in the `SqlDatabase` assembly and registers the enum pairs through `EnumMapper` with `ReverseMap`. After that it runs the scanned modules and then the caller's modules through `config.Run()`, and finally validates. AutoMapper 8 has no static `CreateMap`. Every map has to be declared on the configuration expression passed to `Mapper.Initialize`, so the current code does not compile against the new package.

I'm wrapping the whole registration sequence in one `Mapper.Initialize(cfg => ...)` and changing each `Mapper.CreateMap` to `cfg.CreateMap`. The `ForMember` chains, including the `Ignore` calls and the `MapFrom` calls that use `_MapNullableDateTime`, `_ExtractHybridMode`, `_ExtractHybridTankChargeMode` and `ToKind(DateTimeKind.Unspecified)`, stay exactly as they are. The point is to change the registration mechanism and nothing about the mapping behaviour.

The modules need the same configuration object. Once everything sits inside a single `Initialize` call, a module that still registers maps through the static API would have nowhere to put them. Calling `Initialize` again from a module would probably reset the configuration instead of adding to it. So the loop passes the expression down as `config.Run(cfg)`. I'm keeping the loop inside the lambda, with `configs.Concat(modules)` ordered the same way, so scanned modules still run before caller modules, and both still run after the built-in maps. A caller module that redeclares a pair should still win, although I should confirm how AutoMapper 8 treats a second `CreateMap` for the same pair inside one configuration. The module search and the `EnumMapper` registrations move inside the lambda only to keep the order intact. `EnumMapper` is its own registry and does not touch `cfg`, so its calls stay unchanged, and the existing comment about the search running before the enum pairs exist still holds.

The extra work lies outside this routine. `AutoMapperConfigModuleBase.Run` has to take the configuration expression as a parameter, and every subclass has to register through it rather than through the static mapper. Any remaining static `Mapper.CreateMap` call anywhere in the project will fail to compile, which at least makes those places easy to find. The package reference needs to be raised to version 8. I also need to check that the validation step after `Initialize` uses an API that still exists in version 8, probably `Mapper.AssertConfigurationIsValid`.

There are a few edge cases. When `modules` is null it already falls back to `EmptyList.Instance`, so the loop keeps working with no caller modules. If a module throws inside the lambda, the exception comes out of `Initialize`, and that still happens before validation, so startup stops as it does today. The stray extra semicolons after some `ForMember` chains do no harm and can stay. If this routine can run more than once, for example in tests, a repeated `Initialize` throws because the static mapper is already initialized rather than stacking duplicate maps, so I should check it.

A test should initialize with no caller modules and check that validation passes. It should map one sample of each pair, covering the Deroga `ExpiresOn` kind, the PlantData hybrid fields and the NumericVariable reverse map, and confirm the results match what the code produces today. It should also pass in a caller module that overrides one map and confirm the override wins. Finally, it should confirm that a module's own maps are included in validation.